Signature looks are being drawn on the track, and the palette is short of what they need. It has white, yellow and orange flame colours but no named flame red. There is also no way to get a plain white silhouette of a runner's picture, for example to flash it when struck. The art code should supply both: a named red, and a picture turned white with its shape kept.

Today SignatureArt holds a few named flame colours (Yellow and Orange) and a Flame ramp. The ramp's fourth stop is a raw Rgb(0xC8, 0x38, 0x20), and it is not exposed as its own colour. There is also an Rgb helper and a Step helper for frame timing. There is nothing that works on a texture. The new SignatureLooks table maps signatures to motifs, and the looks built from it will probably want a solid red and a silhouette flash. I will add Red as its own constant at (0xD8, 0x30, 0x20). I keep it separate from the ramp's red so the ramp stays as it is.

For the silhouette I want a pure function, White(Texture2D), that returns a new ImageTexture. I choose this over a shader so that callers can cache the result. It takes the picture's image and calls Decompress first, because compressed formats reject SetPixel. It then converts to Rgba8 and sets each pixel to white, keeping that pixel's alpha. A null picture, or one with no image, gives null back. I assume GetImage hands back a copy, so the source texture is probably left alone. That assumption still needs a look. Tests should check that a null input gives null, that alpha is kept per pixel, that every output RGB is 1, and that a compressed source works.